The mail-sending screen reads recipient grid cells by bare numbers: column 0 for the customer number and column 3 for the mail address. These lookups break silently if someone reorders the grid columns in the designer. The lookups should be tied to named column positions, the same way the other grid screens are being updated, so the code says what it reads.

Today the test-mail path takes the customer number from dgv宛先.Rows[0].Cells[0] and passes it to Create本文. The bulk-send loop takes the address from Cells[3] and the customer number from Cells[0] of each row. The meaning of 0 and 3 is not stated anywhere at the call site. Each send sits inside a bare catch, so a wrong column would not stop anything. It would only send to the wrong address or fail without a log. The other screens are moving to per-grid constant holders such as 商品一覧Cell and 値一覧Cell. I'll use 宛先Cell.byt顧客No and 宛先Cell.bytメールアドレス here, so the two call sites share one definition of the layout. I'm not reading cells by column name, because that would break the pattern the rest of the project is adopting. I need to confirm that 宛先Cell exists, or add it, and check that its values are 0 and 3 against the designer's column order, so behaviour stays identical. The empty-grid case in the test send is still swallowed, and I leave it as it is. A test should check that a one-row grid produces a send to that row's address with a body built for that row's customer number.